The generator pages in the web project no longer build, because they call AddApmodeg by its bare name and the compiler can't resolve it. gen02modelg is one of them: its field-listing code (GetFieldName) and its save handlers (apfieldSaveSel) hit that error. Sibling pages that call the same helper, or use the iControlType enum and the iXmlProvider.GetDataView overload, have similar compile errors. The pages need to compile again and resolve the existing helper. Field captions, the "(column)" suffix, and the save behaviour for both selection lists must stay the same, so that building the site works without changing what users see.

In gen02modelg, the page fills dtSum tables with DataColumns from the selected table. It splits them into string-like types (String, Boolean, Char) and numeric types (Decimal, Double, Single, Byte, Int16, Int32, Int64). Each row gets the column name and a caption from AddApmodeg.GetFieldName(dc.ColumnName, tbname.iValue). Some branches append "(" & dc.ColumnName & ")" to the caption. The two save handlers call AddApmodeg.apfieldSaveSel with the owner, gid, table name and a comma-split selection. The last argument is "1" for the fid1 list and "2" for the fid3 list. If the message comes back non-empty, the handler alerts it through JavaScriptStringEncode.

The bare name AddApmodeg no longer resolves from these pages. The helper probably lives in a Business namespace that the page's namespace doesn't import. The page may also now sit somewhere the short name is ambiguous. Either way, every call site fails to compile, not only this file. gen08modelg (apfieldBatch), genReportHead (apfieldSaveReport) and gen01model (AddPgid, EditPgid) use the same helper.

I could add an Imports Business at the top of each file, or add a project-wide import. I'd rather write Business.AddApmodeg at each call site. It is explicit, touches only the lines that fail, and avoids pulling a whole namespace in where another type name might collide. That collision risk is probably why resolution broke in the first place. A project-level import would be one line, but it would hide the dependency and could make other names ambiguous.

The change is purely a matter of which name the compiler resolves. Each call keeps its arguments unchanged: tbname.iValue, the split selections, and the "1"/"2" flags. The caption format with the column-name suffix also stays exactly as it is in each branch. I must make sure every call in this file is qualified, including the four GetFieldName sites and both apfieldSaveSel calls. Missing one keeps the build broken. The same build pass shows two unrelated compile fixes in siblings. GEN0208 uses iControlType.iTextBox, which should be iControlType.TextBox. GEN010201 passes an omitted optional argument to iXmlProvider.GetDataView, which should be an explicit empty string. Those fix their own files, and I'll do them alongside.

For verification, the main check is that the web project compiles with no unresolved-name errors. Beyond that, a quick check on the generator page should confirm three things. The string and numeric field lists show the same captions as before. Saving each of the two selections still reaches apfieldSaveSel with "1" and "2" respectively. An error message still appears as an alert.